The ordering code for departments reads single aggregate values (MAX or MIN of OrderIDA and OrderIDB) in several places: move up, move down, adding a department, and re-parenting one. Each place wraps the result in Convert.ToString before testing for an empty string. This is one of several near-identical styles used across the Sys pages for reading scalar results. I want these department reads to follow the same convention now being used elsewhere in the module, so the code is uniform and easier to maintain. Behaviour must not change: top and bottom detection and first-order defaults must still work.

In this file, every place that needs a neighbouring or maximum order value runs a MAX or MIN query through DbHelper.ExecuteScalar and passes the result to Convert.ToString. The string is then compared with "" to decide whether a neighbour exists. If it is empty, move up returns "同级已为顶部，不允许再往上移" and move down returns "同级已为底部，不允许再往下移". Otherwise the string is parsed with Convert.ToInt32. The add and re-parent paths use the same test to decide whether orderIDa stays at 1 or is taken from the existing maximum.

Nothing is broken here. The aim is consistency. The sibling pages for wage structures, work, depots, books and accounts are being brought onto one pattern. Where they only need a string, they call ToString directly on the ExecuteScalar result. Where they only need an int, they use the generic ExecuteScalar<int>. The department page should match. I am keeping the string form rather than switching these calls to the generic int version. Here the code has to tell "no neighbour or no rows" apart from a real value, and an int result would probably fold a NULL aggregate into 0. That would make the empty check meaningless in most of these branches. The first OrderIDB branch already treats 0 the same as empty, but the others do not. So I am changing only the string conversion and leaving the comparisons, the parsing and the SQL exactly as they are.

The edge case that matters is what ExecuteScalar hands back for an aggregate with no matching rows. SQL Server still returns one row whose value is NULL, and ADO.NET surfaces that as DBNull.Value. DBNull.Value.ToString() yields "", just as Convert.ToString does, so the empty checks keep firing at the top or bottom of a level and for a company with no departments yet. The two forms differ only for a true null reference. Convert.ToString maps null to "", while calling ToString on null throws. Aggregate queries should never produce a null reference. Still, I need to check that DbHelper.ExecuteScalar does not translate DBNull into null internally, because if it does, every one of these sites would start throwing instead of reporting the boundary.

Beyond this file, the other Sys pages move together in the same way. Any remaining Convert.ToString(DbHelper.ExecuteScalar(...)) calls in the project are probably worth a look for the same treatment. The logging call after the MIN(OrderIDB) query in move down writes the string as before, so that output should not change.

Tests should pin the boundaries. Moving the first department at a level up must return the top-of-level message, and moving the last one down must return the bottom-of-level message. Both checks must hold for OrderIDA and for OrderIDB within a parent. Adding a department for a company with no rows must give OrderIDA 1, and with existing rows it must give the maximum plus one. Re-parenting a child department to the top level must likewise pick up the maximum OrderIDA. Ordinary moves between neighbours should swap order values exactly as they do now.